The response builder for the CalibY step can throw a null reference exception. This happens when no source data is loaded, and when it computes the display min/max before a corrected source spectrum exists. It should skip or bail out quietly instead, so the step stays usable while inputs are incomplete.

Two places in this builder assume objects are present. The guard that needs at least two reference points checks m_source_data.Spectrum, but it never checks m_source_data itself. With no source data assigned, it dereferences null instead of returning false. In the min/max routine, the scaled reference, bounded reference and bounded source are all fed to ComputeMinMax. So is m_spectrum_source_corrected, which is probably only produced once the correction step has succeeded. Until then, reading its DATA throws.

I'll add m_source_data to the front of the existing null checks so the early return covers it. I'll wrap only the corrected-spectrum ComputeMinMax call in a null test. That way the axis range still comes from the other spectra when no correction exists yet. I'm not null-checking the other three arrays because nothing here suggests they can be missing. That assumption is worth confirming. Tests should cover a builder with null source data returning false, and a min/max computation before correction that gives bounds from the remaining spectra without throwing.